The HttpClient file download helper writes whatever body the server sends, even on a 404 or 500. An error page then gets saved silently as the target file. A failed request should instead raise an error and leave no file behind.

Right now the download helper chains GetAsync straight into Content.ReadAsStreamAsync and then calls File.Create(filePath). It never looks at the status code, so an error response is streamed into the file in bufferSize chunks as if it were valid content. Because File.Create truncates, a failed request can also replace a good file that already sits at that path. The response object is never held in a variable, so it is never disposed either.

I'll keep the response in a using variable and call EnsureSuccessStatusCode before opening either stream. That way the exception fires before File.Create runs, and no empty or truncated file is left behind. I prefer this to returning a bool or deleting the file afterwards, because the exception carries the status code and nothing on disk is touched. The comment above the code needs updating to describe the new behaviour. Callers probably need a look, since they may now see HttpRequestException. A test should pin down two things: a non-success response throws, and a file that already exists at filePath is left unchanged.